The property-item-type enum carries a second set of names for the same kinds, kept only for the charting control (002): PROPERTYCONTROL_ITEMTYPE_NONE, _TEXTBOX, _CHECKBOX and _COMBOBOX. Callers should use the one canonical name for each kind, so that new code does not keep picking between equal spellings and so the enum lists each meaning once.

The enum maps many legacy member names onto a few canonical kinds such as LABEL, TEXT, TRUEFALSECHECKBOX, COMBOBOX_WITH_STRING_ITEMS, CUSTOM and COMMAND. At its end sit four names that are plain duplicates: _NONE equals LABEL, _TEXTBOX equals TEXT, _CHECKBOX equals TRUEFALSECHECKBOX and _COMBOBOX equals COMBOBOX_WITH_STRING_ITEMS. They add no meaning of their own and only exist because the charting code used them. I could leave them in place and mark them obsolete, but a soft deprecation keeps the duplicates alive. Since I can move the callers in the same change, I will delete the four names and make SetButton = COMMAND the last member, without a trailing comma.

The charting code that builds its property rows in a dictionary, including the header row under key 100, moves to LABEL, TRUEFALSECHECKBOX, TEXT and COMBOBOX_WITH_STRING_ITEMS. Because every alias had the same underlying value as its target, nothing changes at run time. The rest of that builder and any other users of the old names still need a search across the project, because a leftover reference will break the build. That includes names written in strings or passed to Enum.Parse, which the compiler will not catch. A test should check that the chart property rows keep the same kinds: the header is a label, the Y-axis fields are text, and segment, thickness and line type are combo boxes.